The strategy busy status has several names for "idle" (Normal, Available, Free, NotBusy, ReadyWithNoStrategy). Because of this, listeners and the undo/redo guard disagree. After a Monte Carlo run ends, undo/redo stays disabled. Every presenter should report one idle state so the UI recovers consistently.

When a Monte Carlo run finishes, this presenter calls helperPresenter.SetStrategyBusyStatus(BusyStatus.Normal). That helper broadcasts the status, but it only re-enables undo/redo when the value equals BusyStatus.Free. So Normal leaves history locked after the run. The multi-markets presenter sends Available and the generator sends NotBusy, which likely miss that check too. The optimizer and the repository events send Normal, ReadyWithNoStrategy or Free. Any subscriber to OnStrategyBusyChanged has to guess which of these means idle. I could add the other synonyms to the helper's check, but that keeps the ambiguity.

I would rather settle on one Ready value and use it everywhere. That means both calls in this file, the helper's comparison and comment, and the other presenters and repository code. I would also use Optimizing and Trading for the busy states. The BusyStatus enum probably needs its old members removed so stale uses fail to compile. A test should finish a Monte Carlo run and check two things: the broadcast status is Ready, and undo/redo is enabled again.